When the model's list of start times grows by more than one entry at a time, the tour list UI gains only one new time item per refresh. Some start times are left with no item. Each start time should get its own UI item, so the list always matches the model.

Right now, when _model.StartTimes.Count exceeds _tourUis.Count, the code instantiates a single _tourPrefab under the parent. It sets the item's sibling index to childCount - 3 and adds its MultiDayTourUI to _tourUis. That closes a gap of exactly one. If several start times arrive together, for example when a model is loaded or a day with more times is chosen, the list stays short until enough later refreshes happen, or for good if nothing triggers another refresh. The else-if branch handles the shrinking case, so the growing side is the one that needs fixing.

I'll wrap the existing creation block in a loop that keeps adding items while the model count is still larger. Each new item takes childCount - 3 as it is created, so items land in order above the two trailing siblings. A test should grow StartTimes from zero to several entries in one refresh and check that _tourUis.Count matches and the items sit in the expected positions.